Reopening or reloading the configuration settings page does not cleanly reset its lookup of fields, so it probably keeps stale or duplicate entries from the previous load. Each load should start fresh, and saving UploadMode must still notify the app container.

LoadValues clears the visible Fields collection and then rebuilds it from EditableLocalSettings.settings, but it leaves m_fieldDict alone. That dictionary is probably filled alongside Fields during the loop. On a second load it either still holds entries pointing at the old field objects, or the rebuild fails if it adds with a key that is already there. Clearing m_fieldDict next to Fields keeps the two in step. I prefer that to switching the fill to an indexer overwrite, because an overwrite would leave entries for settings that are no longer listed. A test should call LoadValues twice and check that the dictionary's count matches Fields and that it points at the new instances.

Separately, the UploadMode case broadcasts UploadModeChanged with valueasstr on every save, whether or not the value changed. The ViewMessenger.Broadcast signature is probably being reordered elsewhere to take the message, then the payload, then the target. I still need to confirm that, and find every other Broadcast caller, so that AppContainer listeners keep receiving the stored string unchanged.